Several members that the chart rendering and hit-testing code relies on have opaque single- or two-letter names: the series lookup, the group-size query and the label-adding call on the label arranger. That makes this code hard to read and maintain. Give them descriptive names that say what each one does, without changing behaviour.

In PaintSeriesPoints the code fetches the series attributes through PointLabelHost.c(seriesIndex) and gets the drawing interval from sAttributes.ad(). When a LabelArranger is active, label placement is handed off through LabelArranger.a(...). Nothing at the call site says what these do. From how they are used, c returns the SeriesAttributes for an index, ad returns the group size (only every interval-th series is drawn), and a queues a label with its point, attributes and alignments for later arrangement. I'll rename them to GetSeries, GetGroupSize and AddLabel.

These are pure renames, so behaviour must not change. Every caller has to move with them. GetSeries and GetGroupSize are also used in hit-testing, highlight logic and SnapIndexToGroup. The arranger's lifecycle calls are worth renaming at the same time, along with other one-letter members such as the TitleCollection hit test and the AllSeries attribute lookup. A successful build is the main check. Existing rendering and label-arrangement tests should still pass unchanged, and it's worth confirming that labels and grouped-series output look the same as before.